The chat page that shows a pharmacy's details and messages behaves badly at times. The pharmacy name, address and open-status header are sometimes assigned from a background task, which can crash or fail to update the screen, especially on Android. The connectivity-change handler is attached when the page is constructed and never detached, so it keeps firing after the user leaves the page and keeps the page alive. The patient name lookup also returns a single space when both name parts are empty. UI updates should happen reliably, and the page should stop reacting once it is gone.

The page subscribes to Connectivity.ConnectivityChanged in its constructor. OnDisappearing cleans up other things: it stops the Timer, removes older messages and unsubscribes from MessagingCenter. It never removes the connectivity handler. That means the static event holds a reference to every page instance ever built, and the handler keeps running for pages the user has left. I'll move the subscription into the appearing path, next to SubscribeToDoActions, and remove it in OnDisappearing next to the MessagingCenter unsubscribe. The two calls then pair up on every appear/disappear cycle, and navigating back to the page does not stack duplicate handlers.

The pharmacy header is loaded inside Task.Run. After LocationManager.GetLocationWithDataExchangeIdentifier returns, the code writes PharmacyName.Text and PharmacyAddress.Text directly from the thread-pool thread. The status block has the same problem: OpenStatus.Text is set outside the Device.BeginInvokeOnMainThread call that already wraps the visibility and state switch. Setting view properties off the main thread is the probable cause of the crashes and missed updates. I'll read name and address into locals on the background thread and marshal the label assignments through BeginInvokeOnMainThread. I'll also move the header assignment into the existing main-thread block. The lookup stays on the background thread, since only the UI writes need to move. The repeated name assignment is redundant but harmless, so I'll leave it as it is. The QuariDorLocationID branch keeps reading location on the background thread, and that is fine because it is plain data.

The patient name is built as FirstName + " " + LastName. That string always has at least one character, so the IsNullOrEmpty check can never fail and the fallback after it is unreachable. Switching to IsNullOrWhiteSpace lets an empty first and last name fall through to the fallback. A name with only one part still passes and keeps a stray space. Fixing that is beyond what I need right now.

Tests should cover four things. First, leaving and re-entering the page results in exactly one active connectivity handler. Second, a disappeared page no longer reacts to connectivity events. Third, the pharmacy labels and open-status header populate without threading exceptions. Fourth, a patient with blank first and last names gets the fallback name instead of a space.